On the bulk mail form, if a user changes the sender name and saves it with the confirm button, the next mail still goes out under the old name. The new name only applies after the form is reopened. Mail sent right after saving should carry the name that was just saved.

The save handler on FrmMailGonder already calls DBConn.PbKullaniciYukle() to reload the user data, and the comment there says this is so the new ApiGonderimAd takes effect without reopening the form. The send path, though, probably reads the sender name from GONDERENADI, which is set once when the form loads. Reloading dtKullanici therefore leaves that variable stale, and the next send uses the previous name.

The smallest fix is to assign GONDERENADI from dtKullanici.Rows(0).Item("ApiGonderimAd") right after the reload and before the confirmation message. The other option is to have the send code read dtKullanici directly, but that touches more places and moves away from how the form already caches the name. To pin this down, I'll extend the existing send test in MailSendTests. It should type a new name into txtApiGonderimAd, press btnOnay under a Yes dialog, send, and assert that the mail's fromName equals the saved name. The recipient, body and attachment checks stay as they are.